Bulk pasting barcodes into the reset-barcode grid currently drops each pasted value straight into the rows with no checks. A pasted list can contain barcodes of the wrong length, lowercase letters where they are not allowed, duplicates within the list, or duplicates of barcodes already sitting in the rows below the pasted range. Bulk paste should apply the same rules as single entry, warn the user, and leave the grid untouched when any pasted value is invalid. Separately, failures in the barcode update routines are logged but then swallowed. Callers should see these failures.

Today the bulk-modify loop walks `listBarcode` and writes each trimmed value into column 2 of the next row, stopping when it runs out of rows. Nothing is validated, so a bad paste silently corrupts the grid. The rules I want to reuse are the length check against `_sysConfig.sysSet.BarcodeLength`, which is skipped when that is 0, and the uppercase requirement unless `AllowSmallLetterBarcode` is set. Both apply only when `_client9` is null, which matches how this form probably validates single entries. I'll keep the same messages: `barcodeLengthErr` with expected and actual length, `ExceptionChar`, and `barcodeExist`.

I validate first and write afterwards. That way a failure partway through doesn't leave half the rows overwritten. I collect the trimmed values into a new list and return early on the first problem. After that I check the rows from `nCount` to the end, which keep their old values, for any value that collides with the new list. Only after both passes do I assign the list into rows 0 through count minus 1. Blank or whitespace entries skip validation but are still added, so a blank line still clears its row, as before. Blanks don't count as duplicates of each other. Extra pasted values beyond `RowCount` are ignored, as now.

For the update routines, the two catch blocks in `UpdateBarcode` paths log and then carry on. I'll rethrow after logging so callers can react. I'll also give the second log message a distinct tag, `UpdateBarcode9`, so the two can be told apart. Each caller of these routines still needs a look, to confirm it handles the exception instead of crashing.

Tests should cover: wrong length, lowercase when that is disallowed, duplicates within the pasted list, and collisions with rows below the paste. In each case the grid must stay unchanged. A valid paste should fill the rows in order.